The routine that draws tagged text ([b], [i], [u], [color=…/], [url=…/] and their closing tags) line by line is hard to follow. Its variables have misleading or meaningless names: one called like a line index actually holds where a tag starts, one called like an index holds a tag's length, and two more are bare numbered counters. There is also a redundant copy of one value and a string that is computed but never used. I want this code readable so the next fix to tag handling is safe to make, with drawing behaviour unchanged.

Right now each line of text is consumed in a loop while pocetZnakuNaRadku[index] is non-zero. index3 is where the search for '[' starts, and it is reset to 0 for every line and after every tag that is handled. radekIndex gets the result of Hledej for each known tag, which is the position where the tag starts in txt. tagIndex gets the number of characters the tag takes up, and index2 is simply set to radekIndex before the measuring and removal step. The text before the tag is measured and drawn. After that, index2 plus tagIndex characters are removed from txt, and index2 is subtracted from the line's remaining visible count.

None of that shows in the names. radekIndex suggests a line number, tagIndex suggests a position rather than a length, and index2/index3 say nothing. So I am renaming them to match what they hold. radekIndex becomes zacatekTagu (start of tag), tagIndex becomes delkaTagu (tag length), and index3 becomes zacatekHledani (search start). The comment that mentions index3 in the Hledej window explanation is updated to match. I am keeping the Czech naming because the rest of the method already uses it: pocetZnakuNaRadku, nasel, the region names.

index2 goes away entirely and its uses read zacatekTagu directly: the CharacterRange, the Remove call, and the subtraction from pocetZnakuNaRadku. This is only equivalent if nothing assigns radekIndex between the point where index2 was copied and those three uses. Part of that stretch is the measuring block and the creation of the new font, so I still need to read the whole nasel branch to confirm no Hledej call or other assignment happens there. I expect none, because every Hledej assignment is in the tag-search region above it.

In the url branch the local url is taken with Substring and never read, so I am dropping it. This is not quite a pure rename. If "/]" is missing, j is -1, and that Substring was the only call in the branch that would throw. Without it, delkaTagu ends up as j - i + 7, which is negative or otherwise wrong. The color branch still calls Substring with the same bounds, so its behaviour does not change. I need to check whether any existing text can reach the url branch without the closing "/]". If it can, that missing-terminator case needs a proper check of its own instead of relying on an unused variable throwing.

Further down, a separate height-computing method stores 28 + (int)size.Height in a local i and returns it on the next line. I am returning the expression directly, and the value stays the same. The separate integer declared as index2 before the loop also disappears, along with its old comment about tags for styling text, which now sits on zacatekHledani.

To pin this down, I want a test that draws a string mixing plain text, each kind of opening and closing tag, a [color=…/] and a [url=…/] tag, and a stray '[' that opens no tag, split over several lines. The remaining txt and the final pocetZnakuNaRadku values should match the current code step for step, the measured x offsets should stay the same, and the stray bracket should still be drawn as plain text.